On the invoice configuration screen, PostCarga waits for a count of 5 while only four lists load. Empty combo tables only accept Guid values, and inserting a leading row fails on tables without an Activo column. The screen should finish loading and handle these lists.

The parameterless DtVacio passes Guid.Empty, so its Value column is typed Guid. That suits Guid keys but not text codes. I can't change the type without choosing a different default value. Passing string.Empty gives a string column, which takes text codes, and Guids should come in as their text form. That conversion still needs a look for the null-to-Guid.Empty fallback in the row-insert helper. The same helper assumes an Activo column and sets it to true. Its own comment says that, unlike AddTodt, it fails when the column is missing. I'll guard that assignment with a Columns.Contains check rather than forcing every caller to add the column.

In the invoice form, the Invocador waits for 5 completions, but PostCarga depends on four lists. So the count becomes 4, which probably lets PostCarga run at all. Before the loop applies the stored Ids to dtTipos, each table missing Activo gets a bool column defaulting to false. Tests should confirm several things:
- DtVacio() yields a string Value column.
- Inserting into a table without Activo no longer throws, and a table that has Activo gets true.
- PostCarga fires once after the four loads.
- The empty-id "all" case leaves the flags as loaded.